After printing through PDF24, the plugin restores the user's PDF24 registry settings from a snapshot, but any registry values the plugin itself added stay behind under the PDF24 key. This leaves PDF24 configured differently from how the user had it, which can change its behaviour outside our application. After printing, the key should hold exactly the values it had before.

Today the Pdf24Printer takes its snapshot of the user's PDF24 settings only once, through RegistryManager.GetCurrentUserValues on BaseRegistryPath, and stores it in _registryValuesToRestore. It then writes MainRegistryValues into that key. On restore, if the plugin did not create the key, it calls SetCurrentUserValues with the snapshot. That overwrites values that already existed, but any value the plugin introduced that was absent before stays in place, as the existing comment admits. The fix is to also record which value names existed before printing and, on restore, delete whatever names are present now but were not in that set.

I capture the names with Registry.CurrentUser.OpenSubKey(BaseRegistryPath) right next to the snapshot, inside the same take-once block. That way a repeated initialization cannot record the plugin's own values as originals. A missing key gives an empty array. On restore I open the key writable, skip the cleanup if the key is gone, and compare names with OrdinalIgnoreCase because registry value names are case-insensitive. DeleteValue gets throwOnMissingValue false so a race cannot throw. Going straight to Registry rather than through RegistryManager is a shortcut, and I should check whether the manager already offers a way to enumerate or delete values. The case where the plugin created the key is still handled by the existing branch. A test should show that a value added during printing is gone after restore, while the original values and their data survive.